If the idle-animated button (e.g. Spin) is deactivated and reactivated while its pulse is running, it saves the enlarged mid-pulse scale as its resting scale. When the pulse then ends, the button stays oversized. It should always come back to its authored scale.

Right now OnEnable always copies transform.localScale into _startScale. IdleAnimationEnd uses _startScale to put the scale back, which is how the pulse is meant to avoid drifting. If the object is disabled and re-enabled partway through a pulse, the live scale is the enlarged one, so OnEnable overwrites the correct value with it. After that, every pulse end "restores" the button to the bigger size.

The class already tracks _idleAnimationRunning. The simplest fix is to capture the scale on enable only when that flag is false, and to keep the stored value otherwise. I'd rather do this than drop the capture in OnEnable, because an authored scale that changes between enables should still be picked up. I still need to confirm that IdleAnimationEnd clears the flag, so later enables capture the scale again. A test should wait until Spin has grown, toggle it inactive and active, trigger a click that ends the pulse, and assert the scale is Vector3.one.